The physical verification of CAB files disagrees with the worker that produces the witness digests. Blocks that carry a per-block reserve fail the checksum check even though the worker's reader accepts them. Also, the per-folder digest covers only the packed payload bytes. A folder whose compression method, block count, folder reserve or block headers differ can still match its witness. Verification should check each block's checksum the way the worker's reader does, and hash each folder the way the worker's catalog does.

Today the loop walks each header-validated folder, starting at `CoffCabStart`. For each block it reads the record bytes into `raw` and slices the packed payload that follows the header and the `reserve` bytes. When the stored checksum is non-zero, it recomputes the checksum over the packed data and then over `raw.AsSpan(4)`. That slice runs past the two size fields into whatever else `raw` holds, so the per-block reserve gets folded in whenever `reserve` is non-zero. The worker's reader checks only the two sizes, so cabinets with a data reserve fail with `ChecksumMismatch` here. I'll narrow the slice to the four bytes of sizes, `raw.AsSpan(4, 4)`. A zero checksum still means the checksum check is skipped.

The digest is the larger mismatch. Hashing only `packed` cannot be compared with what the worker's catalog records, and it ignores folder metadata. I could hash only the packed bytes plus a few fields, but a partial agreement would drift again. I'd rather reproduce the catalog's layout exactly. That means a fixed tag first, then `TypeCompress` and `CCFData` as little-endian 16-bit values in a small stack buffer, then `folder.Reserve`, then for each block the whole raw record followed by its packed data. Order matters, because any reordering changes the hash. The worker's catalog hashing still needs a look to confirm it uses the same tag, byte order and sequence. Edge cases include a folder with zero blocks, which still hashes its header fields, an empty folder reserve, and a zero checksum.

Tests should cover several cases. A cabinet with a non-zero per-block reserve and a valid size-only checksum should pass. A corrupted size field should throw. The digest should equal the worker's witness for the same folder. Two folders that differ only in compression method or in a block header byte should produce different digests.